The phone-number authentication class has picked up leftovers that make it harder to read and maintain. The merge-number call builds an extra HTTP client that is never used or disposed. The client it does use is named as if it belonged to login. A using alias goes unreferenced. A validator carries a "2" suffix for no reason, and the stored GUID goes through a needless temporary cast. I want this code tidied so each name matches its purpose and nothing is allocated for no reason. Requests, responses and the UI actions returned must stay exactly the same.

In the merge-number method, an HttpClient called aClient is created with a BaseAddress of serverRootURL and an Accept header. After that it is never touched again. It isn't used to post and isn't disposed in the finally block, so every call leaks one client. The request actually goes through a second client named loginClient. That name is probably copied from the login method, and it is misleading in a change-number flow. At the top of the file, the alias Services for BaseWebAPIManager looks unreferenced. Before deleting it I need to confirm nothing in this file still uses Services, since the alias is file-scoped.

I'll drop aClient entirely rather than wire it up in place of the second client. The second client already sets the same base address and header inside the try, and it is disposed in the finally block. Keeping that path means the header and disposal behaviour stay as they are. Renaming loginClient to changeNumberClient is purely cosmetic. All its uses in this method must change together: the setup, the PostAsync to "changenumber/mergenumber", and the finally block.

In the login response handler, the catch block creates httpValidator2. I want to call it httpValidator, but C# rejects a local that shadows one in an enclosing scope. So I need to check that no httpValidator is declared in a scope that contains that catch. Sibling blocks are fine. For the GUID, the code currently copies responseData.GUID into a Guid local through an explicit cast before calling ToString. If GUID on AuthPhNumResponseModel is a plain Guid, calling ToString on it directly gives the same string and the local is just noise. The cast hints it might be nullable, though, so I'll check the model. If it is Guid? and null, the null != Guid.Empty test passes. The cast would then throw, whereas ToString on the nullable yields an empty string that reaches SetGUID. That case needs a deliberate look, not a silent change.

Tests should pin the observable behaviour. The merge-number call should still post JSON to "changenumber/mergenumber" with the Accept header and map responses to the same ActionToPerform. Malformed login JSON should still produce the LOG_IN_RESPONSE_JSON_ERROR action with RequiredAction.LogIn. A non-empty GUID should be passed to SetGUID in its standard string form with the second argument false.